Two helper classes, one in xx.SqlData and one in xx.O, are both named just "x". That tells a reader nothing and makes call sites like xx.O.x.ToInt hard to follow. They should have descriptive names, with every caller, including tests, still compiling and behaving the same.

The class in xx.SqlData holds the shared ConnectionString, read from the "Bank" connection string, and the getds/getno helpers that run SQL. The class in xx.O holds ToInt, which turns a value into a whole number and gives 0 when it is empty or not a number. Both are called plain "x", so callers such as xx.SqlData.x.getds or xx.O.x.ToInt say nothing about what they do. I'll rename the first to SqlHelper, since its doc comment already says it runs SQL against the program's database. The second becomes ObjectConvert, a name that suits a converter of objects. I'm only changing the type names. The members, their signatures and the namespaces stay as they are, so the only breakage is at qualified references.

Every caller spells out the full namespace path, so each one needs its reference updated. That covers the CommonAll.DataDB SQLSearch wrapper in this file, the report and personnel forms, the parameterized Fill helper, the test Ui helper that builds a per-database connection string, and the personnel and framework tests. A project-wide search for ".x." under both namespaces should catch them all, and anything missed will fail to compile. No behaviour changes, so the existing tests still pin it down. The ToInt cases, such as "12a" giving 0, and the personnel delete count should keep passing under the new names.